Some outgoing commands, such as the formation result, the put-goods-finished status and login, are sent at once instead of going through the per-device command queue. Replies then find nothing queued to advance. Every command should follow the queue. Code holding a general connection should also be able to request a temperature-chamber map update, which is quietly ignored where the connection has no such command.

In the base connection, SaveCmd does not queue anything. It logs "发送命令为空" when the command is null and otherwise calls cmd.SendCmd() straight away. The derived client has its own per-device SaveCmd, but several call sites explicitly write base.SaveCmd, so they reach the base version. The comments at those sites say the command is stored per device type and ID and that the reply later calls SendNextCmd. Because the command is sent immediately and never queued, that promise is false, and reply handling and ordering go wrong. I could simply drop the base. qualifier at each call site. I would rather delete the base method as well. That way any remaining base.SaveCmd call, including ones in files I have not touched yet, fails to compile instead of silently skipping the queue.

The client's SaveCmd probably needs its own null-command guard now, and I still need to check that. The other base.SaveCmd callers across the project also need fixing. I am also adding an empty virtual method to the base class for sending a temperature-chamber map, so callers holding the base type can request it and the client can override it. A test should confirm that a formation-result command waits in the queue for its device type and ID until the matching reply arrives. It should also confirm that login is queued under DevTypeBase with ID 0.